The line-weight control wrapping AutoCAD's LineWeightPicker routes its property getter and setter through throwaway local variables, carries trailing whitespace, and casts a literal to object needlessly. The code should read more cleanly while behaving exactly as it does now.

In LineWeightCtrl the getter reads m_picker.Text into a local, converts it with m_converter.ConvertFrom into a LineWeight local, and returns that local. This all sits inside a try whose catch handles System.Exception. The setter converts the value to a string via ConvertTo with typeof(string), stores it in a local, then assigns it to m_picker.Text. None of the locals adds anything. The field m_lineWeight is initialised with an explicit (object)1 cast, which is redundant because an int boxes implicitly when assigned to an object field.

I'll collapse each accessor into a single expression and drop the cast. I'm not reworking error handling or swapping the converter for a typed helper, since this is a tidy-up only. Exceptions from ConvertFrom still land in the same catch, and m_lineWeight still holds a boxed 1. Nothing else depends on the locals. A test should round-trip a LineWeight through the setter and getter and confirm that unparseable picker text still follows the catch path.